Saving layout details to the tag sheet loses entries. When a position has both a user tag and a value, only one of them ends up in the sheet, because the second is written over the first on the same row. Looking up a layout's block in the tag sheet is also unreliable: if the layout ID appears in another column before it appears in the column being searched, the layout is treated as missing. Both the user tag and the value should be kept on separate rows, and a layout should be found whenever its ID is in the expected column.

Every lookup of a layout block in the tag sheet calls `tws.Cells.Find` with `lytDet.LayoutID`, starts after `tws.Cells[1, 4]` or `tws.Cells[1, 6]`, and then accepts the hit only if `rng.Column` is 4 or 6. The search covers the whole sheet in row order. So if the same ID shows up first in a different column, for example the column-4 section's ID sitting in column 6 on an earlier row, Find returns that cell. The column check rejects it, and the code acts as if the layout is not there. It never looks for a later match in the right column. This logic appears in five places, some with column 4 and some with column 6.

The fix I want is to scope each search to the column it means to search: `((Range)tws.Columns[4]).Find(...)` or `tws.Columns[6]`. The `After` cell is already in that column, which Excel requires for a range-scoped Find, so the remaining arguments stay as they are. I considered looping with FindNext until the column matches, but limiting the range states the intent directly and needs less code. The `rng.Column == 4`/`== 6` checks become redundant. I am leaving them in because they are harmless and keep each block's guard readable.

The write loops have a second bug. In the block near the primary-column write, the user tag is written to D and E at `row`. If `value` is non-empty, the following block writes D at the same `row`, so the tag row is overwritten. The top-primary-row loop has the same shape. Its two writes are also gated on `pl` and `pl1`, whose meaning is unclear, while the outer condition tests `usrTag` and `value`. That mismatch can write a null tag, or skip a real one. I will gate the first write on `usrTag != null` and the second on `value != null`, so each write depends on the data it actually emits.

To keep the two writes apart, I will increment `row` right after writing the tag, but only when a value is also coming. A tag-only or value-only position still uses a single row. The first loop tests `String.IsNullOrEmpty(value)`, so I will use that same test for its increment to stay consistent with the condition on the value block that follows. The second loop tests `value != null`, so its increment uses that. I need to confirm that the row advance after the value write, probably lower in each block, still runs as before, so the next position does not collide with this one. The readers that parse these rows back into `PlcData` should also be checked, to make sure they handle a tag and a value on consecutive rows.

Tests should cover the following cases. A sheet where the layout ID appears in column 6 above its column-4 occurrence must still find the column-4 block, and the mirrored case for column 6 must work too. A position with both a tag and a value must produce two rows, with the tag's row keeping its E value. Positions with only a tag or only a value must produce exactly one row. The total row count for a layout must equal the number of non-null tags plus non-null values.